Several test classes repeat the same logout-then-login-through-the-form command sequence. Two classes keep their own private copies under different names, and the rest spell it out inline. This makes the test flow harder to read and means a change to the login steps has to be made in many places. The sequence should be shared by all test classes.

Right now the base LogIn boots the session and then runs "set InputUser", "set InputPass", Loader.SaveUser, Loader.GoToLoader and "wait 5". Every test that switches user first calls InterfaceActions.DoLogOut and then types those same form steps itself. In this sticker test the logout goes through "Managger" rather than "Canvas", which shows the object holding InterfaceActions is not always the same. One class has a private LogInAgainAs, another has Relog, and others inline the steps. I will split the form part out of LogIn into a protected TypeLogIn. I will then add a protected LogInAgainAs(user, pass, holder) that defaults holder to "Canvas", calls DoLogOut on that holder and then runs TypeLogIn.

Making the holder a parameter with a default keeps the Canvas callers short and still covers this Managger case, so I don't need a second helper. The private copies go away so they don't shadow the base method. Tests that reach the login form another way, such as after a forced logout, can call TypeLogIn directly. Callers that had extra steps after the wait, like "load MyFriends" or a "wait 1" before logging out, keep them in their own Do calls. The existing assertions should behave exactly as they did before.